An unlock code entered in the game works only until the game is closed. After a restart, opening the code form again does not show the "You can only enter a Zesty…" notice, so the one-code limit is forgotten even though the code was saved. The entered code, and the limit that comes with it, should survive a restart.

The core startup resolves view models from IoC and calls `Init` on some of them, such as `CouponWalletViewModel`. `UnlockCodeViewModel` is not among them, so after a fresh start it probably never reads the "unlockcodes" entry that `SaveCacheData` writes. The form then behaves as if no code had been entered. The existing test hides this because it closes the form and reopens it within the same session. There, the in-memory state is still present. I will resolve `UnlockCodeViewModel` and call its `Init` next to the coupon wallet's, so the stored codes load at startup the same way coupons do.

The test should reproduce a restart instead of a close and reopen. In the same `GameRun`, I enter a valid code, then call `run.Play` a second time. That call probably launches the game again against the same `DataFolder`. I then assert that the notice appears in the second log. I still assert the invalid-code message, the cache save, and the disabled field with the code in it. I will rename the test so it says "across a restart".